Invoke-SMHVRemoteHostInstall has two faults. If the only host given is this machine, which never installs on itself, the cmdlet hangs instead of finishing. With -ConfigureHostOnly, only the first package reaches the host, because the second is never started. The cmdlet should end cleanly in the first case and install both packages, each after its user check, in the second.

In the ConfigureHostOnly branch I call PerformRemoteInstall(host) first and add the host to HostNamesDictionary only afterwards. The comment says the dictionary is filled after the install returns. The install's completion count, which probably compares finished hosts against HostNamesDictionary, therefore sees an empty dictionary and never starts the second package. I could special-case ConfigureHostOnly inside the completion logic, but adding the host to the dictionary before calling PerformRemoteInstall is the smaller fix. It keeps one counting path for both modes.

In the threaded branch, the wait loop spins until InstallCompleted is set, which probably only PerformSMHVRemoteInstall does. When the only node is this machine, it is skipped and nothing is queued, so the flag is never set and the loop never exits. I will make the loop also require HostNamesDictionary.Count > 0 before it waits on InstallCompleted. That only works if the dictionary is filled only for queued nodes, which I still need to confirm. The loop must keep draining Queue so late progress records still reach WriteProgress. A test should check that naming this machine returns without reporting any hosts as checked. It should also check that -ConfigureHostOnly on localhost logs VerifyAndSetUserstoGroups twice.